When a player is in hard mode, opens a level, pauses and goes back to the menu, the menu does not reliably show the hard-mode set of scene objects. The mode flag still says hard, but what is visible can be the normal-mode decoration, and this only corrects itself after toggling the mode switch. Each time the menu scene loads, the hard-only and normal-only objects should match the current mode, just as the colours already do. Separately, the menu ghosts' live counter is not something the tests should rely on; ghost behaviour should be checked by what happens on screen.

The menu's start-up in menuScr already reads MyConst.isHard and picks the board colours, but it does not touch the two groups of mode-specific objects, hardStuff and normStaf. Their visibility probably only changes inside the mode switch handler. So when the scene reloads from a level, the objects come back in whatever state the scene was saved in, while the flag and the colours say hard. I could rely on the switch handler running again or keep state across scenes. It is simpler to apply the mode at load, right after the colour choice: activate each hardStuff object when isHard is true and each normStaf object when it is false. This makes every menu load consistent no matter how the player got there.

I am also removing the countOfCopy increment from MenuBGscr's ghost spawn. The tests asserted it rising to 1 on spawn and dropping to 0 when a ghost reaches the finish or is tapped. Those checks tie the tests to bookkeeping rather than behaviour. The ghost tests already pin down the spawn position, the movement, the boom on tap and the ghost being destroyed, so I am dropping the counter asserts. Any other code that reads or decrements countOfCopy still needs a look, so nothing ends up depending on a value that no longer goes up.

For the test, I am extending the existing switch-to-hard case. After the switch and the ghost cleanup, it taps Levels, level 1, pause, then menu. It then asserts that hardStuff is active and normalStuff is inactive before switching back. This pins the exact path that failed, a fresh menu load while in hard mode, and it reuses the state the test has already set up.